On a first start with no saved settings, if the user types a COM port that works, the program should remember it for the next start and leave the other settings at their defaults: language Russian and calibration off. Under Mono this is not reliable. A setting still at its default seems to be written as an empty value, so the next start may read an empty language or calibration flag. The existing start test checks only the in-memory setting and never a reload from disk. It needs a test that covers a real first start and the next start.

The present test opens the form through `Open(b, "Eng")`. It waits for the first message, then starts the device with `StartDevice("BV3")`. It types a bad port and expects "Port open Error: ...". It then checks `MySettings.Default.ComPort` in memory, forces it back to "COM1", types the good port and checks the setting in memory again. Nothing reloads the settings from disk, and the test runs in English with whatever settings an earlier test left behind. So it cannot catch Mono writing default-valued settings as empty values, which is what I suspect breaks the next start.

The fix belongs in the form's `Load` handler. Assigning `ComPort`, `Language` and `Kalibrovka` to themselves marks each one as set, so Mono saves the real value instead of an empty one. I prefer this to special-casing empty values at read time. It is one place, it runs before anything reads the settings, and the values on disk stay honest. If more settings are added later, each will need the same treatment.

For the test, I want a true first start. I delete the `BriraVel.Tests_*` folders under the local application data folder, then call `Reload()`, so the defaults apply. The default language is Russian, so the messages are "Ошибка открытия порта: COM1!" and then the same text with the bad port. I show the project's own `BriraVel` form directly, with the device started by the bench (`Bench("BV3")`), because that is how the program starts. The test checks the serial number label "Серийный номер: 07012345" and that there are exactly two messages. After a second `Reload()` it checks that `ComPort` is the typed port, `Language` is "Rus" and `Kalibrovka` is False. The `System.Reflection` and `System.IO` imports go from the test files, and I still need to confirm the test project imports `System.IO` globally.